The value returned by CExceptionUtil.BeginException goes by a different name in each shipping client form: iRowHandle, eid, id, dh, t. In this form it is iRowHandle, which wrongly suggests a grid row handle. That misleads anyone reading the begin/end/show-error pattern. One descriptive name should be used in every form, with no change in behaviour.

In this form there are two places that call CExceptionUtil.BeginException and keep the returned int. One is the block that sets CanEdit and refreshes the control state. The other is the delete path, which calls ObjSmClaim.Update and then AcceptChanges. Each block passes the value to EndException on success and to ShowError in the catch. The local is named iRowHandle. In this code base, and especially in forms built on grids, that name reads like a row index. In fact it is the token that links BeginException to EndException or ShowError. The sibling forms call the same token eid, id, dh or t, which does not help either.

I'll rename it to exceptionId everywhere, so the success/failure pairing reads the same in every form. Both variables are scoped to their own method or block, so renaming them cannot collide with any other identifier in the file. The matching sibling forms get the same rename. The logic does not change: EndException still runs only on the success path, and ShowError still gets the same token. There is nothing new to test. A build, plus a quick run of the save and delete paths, should confirm the behaviour is unchanged.